After logging in on the map with a new day's bonus, the login bonus panel's pieces (title banner, title sprite, message label, day icon root and OK button) are missing. The panel then cannot show itself or be dismissed, so the flow stalls before the present box. The panel should appear with its parts, and tapping OK should close it.

The Conventions class already builds the child objects that prefab-less panels expect. It uses Wire, LotteryChild and LotteryClick, for example with PanelGetCardList, whose Button_OK is routed to OnTapOK. PanelMapLoginBonus has no such wiring. When the map raises it on a fresh login, lookups for null_title, its Event_loginbanner child, SpriteTitle, LabelMessage and null_iconRoot probably find nothing, and btnOK has nothing that calls OnClickOK. I'll register the panel in the same style, right after the lottery panels. The banner gets a UITexture and a TextureController. SpriteTitle gets a UISprite, LabelMessage a UILabel, and null_iconRoot is only created. btnOK is routed to OnClickOK through LotteryClick instead of hand-building a click handler.

Whether the day icons need components under null_iconRoot still needs a look. The test should pin the flow: reset lastLoginDay and loginTotal, and seed presents. Then check that login_bonus holds a single entry with continuous equal to 1 and that the day's bonus lands last in presentList. Receiving the card plate should add card 1003.